Time card lines built from timesheet data put hours into the wrong day columns. Each TimesheetDetailId's rows fill @day1_hr to @day7_hr in arrival order, not by date. So 8 hours on Monday and 2 on Wednesday come out as day1=8, day2=2. Hours should land in the column for the day they were worked, counted from the line's earliest date, so exported time cards match what employees entered.

Today the loop over each TimesheetDetailId group keeps a counter j that starts at zero and goes up once per row. The switch that sets param7_1 and the other day parameters is keyed on j, so the first row goes to day1, the second to day2, and so on, whatever its date. Rows after the seventh get no slot but still add to totalhours_1, which feeds @total_hrs. The cause is simple: the slot comes from the row's position in the group, and a skipped day shifts every later row one column early.

I'll switch on the number of days between the row's TimeEntryDate and the earliest TimeEntryDate in the group, so day1 is that earliest date. TimeEntryDate looks nullable, so the subtraction gives a nullable TimeSpan. When it is null I fall back to j rather than dropping the row. A day offset above six hits no case, so the row gets no column but still counts toward the total. I'll reword that comment to match. Two rows on the same date would fall into the same case; I should check whether the second one overwrites the first before relying on this. A test should check that 8 on Monday and 2 on Wednesday give day1=8, day3=2, day2 left empty, and total 10.